The helper that opens a payment order's document form by double-clicking its row in the "Платёжные поручения" list is private to the document-form tests. The new tests for a row's operation tree and for changing or resetting operations need to open seeded documents the same way. The helper should be shared, not copied.

Right now the document-form test class has a private static Open(FormMain, string). It opens the "Платёжные поручения" list through OpenFromNavigator and finds the single UltraGrid in it. It picks the row whose "number" cell matches and makes that row active. It then calls DataGridView's non-public OnCellDoubleClick through reflection and returns the single FormDocument among the MDI children. The operation-tree tests need exactly this to open documents 14-1 and 14-2. Pasting a second copy would let the two drift apart.

The shared client-process helper, which those tests already pull in with using static ClientProcess, already holds OpenFromNavigator and Descendants. So I move Open there as a public static method, unchanged, and delete the private copy here. That file then needs a using for Infragistics.Win.UltraWinGrid. The existing document-form tests should still pass as they are. The new scenarios show whether a shared Open works from a second test class.